The test for several packets arriving in one read only uses short packets. It never checks that a packet longer than a single read is put back together and answered, or that the packets after it are still handled in order. Large Params payloads need that coverage.

J07_SeveralPacketsInOneReadAreAllHandled writes a Volume "40" packet and an empty Params packet to a temp file. It runs the pipe's Read over it and expects "Ack Volume\nAck Params", then checks the master speaker volume is 40. Both packets are tiny, so the path where a packet's bytes arrive over more than one read is never touched. The tail of such a packet probably shares a read with the header of the next one. That is where buffer handling usually goes wrong: packets get dropped, split or handled out of order.

I would rather extend this test than write a new one, because mixing a long packet with short ones in one stream tests both cases together. I put a Params packet with a 3000-character payload first, then Volume "40", then an empty Params. The test should then expect "Ack Params\nAck Volume\nAck Params" in that order, and the volume check should still pass. That shows the short packets after the long one were parsed from the right offsets.